The Excel source has no tests. I want coverage for listing a workbook's sheets, naming a sheet's fields from its header row, and copying a sheet with headers into SQLite without the header row. Reading workbooks should also work without extra setup.

The test helper class Worker already runs a job (Run), pulls the "json: " line out of the output (Json) and makes temp directories. It has no way to look at what a copy_table job wrote to a destination database. For the Excel copy test I need to check actual rows in the SQLite file, not only that the job printed "finished". So I'm adding a static Query(db, sql) that opens a SqliteConnection from Microsoft.Data.Sqlite on "Data Source=" + db, reads every row with GetValues into an object[], and returns them as a list. Returning the raw values keeps it generic. The tests must compare against the types SQLite actually gives back, which are probably doubles for numbers that came from Excel.

The test project probably needs a package reference to Microsoft.Data.Sqlite, and also ClosedXML so the tests can build a workbook. The reader itself also needs to register CodePagesEncodingProvider, because ExcelDataReader needs code page 1252. The tests should pin down the header row being left out, the sheet order, and the field names.